Ex items currently have no way to show their own effect. Each one needs a visible effect, drawn either over the HUD or on the battle field depending on the item. Players then get feedback when an ex item triggers, the same way other battle actions already show effects.

GameManager already has a family of thin creator methods. There are plate effects through CreatePlateEffect, and system effects tied to a BattleSpeedIcon through CreateSystemEffect. HUD and field variants also exist as CreateHudEffect and CreateFieldEffect. None of the thin ones takes an arbitrary effect name chosen by the caller, though CreateHudEffect and CreateFieldEffect do. The plate and system ones hard-code their Ef constants. An ex item's effect name belongs to the item, and some items draw on the HUD while others draw on the field. So I want a single entry point that takes the name plus a flag.

I'll add one method that picks CreateHudEffect or CreateFieldEffect. The flag defaults to false, so field is the default and callers that don't care stay short. I'm not adding a separate HUD method and field method per item, because that would push the choice onto every caller.

The ex item code that calls this probably still needs wiring elsewhere. That code should check the returned controller for null, the way DeployMarker checks its effect. A test should confirm that true routes to the HUD creator and that false or the default routes to the field creator.